The work-number list report (the first Munkaszamlista query) fails because the SQL it builds is malformed. Depending on the options chosen, the partner join is glued onto the previous text with no space. The filter can begin with a bare "and" when no earlier condition exists. The account-range filter in full mode is not bracketed as one group, so its OR escapes the rest of the conditions. An extra clause is also placed among the selected columns instead of after the FROM part. The report should produce valid SQL for every combination of options and return the rows the filters describe.

The query text is assembled piece by piece. In the FROM builder, the text is trimmed by one character and then, when par.partnerek is 1, "INNER JOIN kiv_kv_kh p ..." is appended directly with no leading space, so the keyword can fuse with whatever precedes it. In the WHERE builder, the khkell and kvkell branches always start with "and a.sorrend = 1", even when szov is still empty, which gives a WHERE-less "and ...". Here I pick "where" or "and" based on whether szov is empty so far. That matches how the string is accumulated locally, and I don't need to restructure it into a list of conditions joined at the end. The narrower fix is enough, and the later " and a.nezoaktiv" pieces then follow correctly. I still need to check that the earlier branches in this builder emit their own "where" in the same way, so that the emptiness check means what I think it does.

In the range filter used when par.teljes is set, the text opens with "and (" and then closes that parenthesis after the o1 range. The "or (" o2 range then sits outside it, and operator precedence lets the OR bypass the other conditions. Opening with "and ((" wraps both ranges in one group. I need to confirm that a matching closing parenthesis ends that block, because otherwise I would just trade a precedence bug for an unbalanced one.

In the query assembly, select1 is currently emitted right after the column list and before Munkaszamlista1SqlFrom. Since b.value and b.name are referenced, select1 is probably the join that brings in b, so it belongs after the FROM text and before the lot_uscodes join. A test should build the SQL for each combination: partnerek on and off, khkell or kvkell with no prior filters, and teljes on. It should assert that the result parses, has balanced parentheses, has no leading "and" after the FROM part, and has the join order FROM, then select1, then lot_uscodes.